Some local variable names in the core code are unclear or left over from Romanian, and they make the logic harder to read. Examples are `men` for the chosen audio stream and `first2` for the prefix about priority items in the run summary. Rename them to English names that say what they hold. The goal is plainer code for English-speaking maintainers, with no change in behaviour or in user-facing text.

In the original-language helper, the code filters the item's media streams to audio. It takes the default track if there is one, otherwise the first track, and passes its `Language` to `Langs.ToTwo`. That value sits in a variable called `men`, a name that says nothing about what it is. Later, the run summary builds an optional prefix, shown only when `priorityDone > 0`, and stores it in `first2`. The name hints at something numeric or paired, but the value is really the priority-items part of the message. I'll rename them to `track` and `priorityPart`. These are local variables with no other uses, so the rename can't reach anything outside the method. The same cleanup is happening in other files, such as the secret intake flags, the base-URL validation locals, the state loader and the SRT timing counters, so the naming becomes consistent across the codebase.

I won't touch the Romanian/English strings passed to `L.T`, the null-conditional `track?.Language`, or the fallback order, so the output stays exactly the same. Existing tests for the language choice and for the summary text should pass without changes. If any are missing, it would help to add one that fixes the summary wording with and without a priority prefix. Another should check that the default audio track is preferred over the first one.